The value-list commands in the textual parameter editor hold the editor dialog's view model in a local called `edt`. Each time someone reads or reviews the new-value and edit-value handlers, that abbreviation has to be decoded. The same cleanup is going through the parameter hierarchy code, where cryptic or misleading names get replaced. I want these handlers to use plain, descriptive local names so they read clearly. Nothing about what the commands do should change.

Both NewValueCommand and EditValueCommand build a TextualParameterValueEditorViewModel. The new-value path passes it the current Items list and whether the parameter has a colorful display mode. The edit-value path passes those plus the selected item's ParameterValue. Each handler then shows it through userInteractionService.ShowDialog and, if that returns true, calls UpdateModel on it. The new-value path also sets the returned ParamTextValue's Parameter to _param. The edit-value path first checks HasChanges and reassigns item.Name to refresh the tree. Every one of these steps goes through a local named `edt`, and that name says nothing about what it holds.

I will rename it to `editor` in both lambdas. This is purely a name change. The constructor arguments, the dialog call, the HasChanges check and the UpdateModel calls all stay exactly as they are. I thought about naming it after the type, something like valueEditorViewModel. But the lambdas are short and the type is already on the right-hand side of the declaration, so `editor` is enough. The same pass is renaming `obj` to `message` and `containerIndex` to `nextColumnIndex` in the hierarchy list handler, so the naming stays consistent across the files.

The locals are scoped inside each lambda, so the rename cannot collide with anything or leak outside. A build will confirm every use was updated. No new test is needed, because behavior does not change. Any existing tests of the add and edit flows should keep passing unchanged.